The handlers that check whether global defines are still referenced no longer build against the current scope values for defined values, which now have new names. The check must keep reporting lines that reference a listed global define by name, and nothing else.

In this handler I loop over each quoter result's CostEstimateCalculationResult.LineResults. For each line I filter ReferencedDefines, keeping entries whose Value.Scope equals DefinedValueType.Global and whose Value.Name is in defineNamesToCheck. The scope members have been renamed, probably to GlobalDefine and TakeOffDefine, so the Global comparison no longer resolves. I could add an alias member named Global to the enum. I'd rather not, because two names for one scope invites drift. So I point the comparison at GlobalDefine and keep the name filter and the loop as they are. I also pull in the Domain.Interfaces namespace. I assume something this handler uses now lives there, but I should confirm that the using is really needed.

The sibling global-define handlers need the same edit, including the metric one. The take-off handler also moves to TakeOffDefine. A test should confirm that a line referencing a listed global define is still reported. It should also confirm that a take-off define with the same name is not reported.